The mapping of .NET Object members (GetType, ToString, Equals, GetHashCode) to their Java equivalents is defined twice, once in MemberConversions and once in TypeMemberConverter. The copies can drift apart and produce inconsistent translations. There should be a single shared definition that both converters use.

MemberConversions keeps a private ObjectRules table that maps GetType to getClass, ToString to toString, Equals to equals and GetHashCode to hashCode. TypeMemberConverter declares an identical private ObjectRules table. It uses that table in its non-array branch, choosing between its own ArrayRules and ObjectRules based on arrayRank.Length. The two tables match today, but nothing keeps them matching. If someone adds an Object member rule in one place, member access on non-array types would translate differently depending on which converter handles it.

I am keeping the MemberConversions table and widening it from private to internal. I am deleting the copy in TypeMemberConverter and pointing its non-array branch at MemberConversions.ObjectRules. TypeMemberConverter's ArrayRules stays local because it really differs: it maps ToString, Equals and GetHashCode to java.util.Arrays helpers. Both classes are internal, so internal visibility is enough. A test should check that ToString, Equals, GetHashCode and GetType on a non-array typed expression still produce the same Java output, and that array receivers still go through the Arrays rules.